The journal total's Count, Amount, WoAmount, UnWoAmount and Profit are get-only with nothing behind them, so they report zero even when income and expense figures are filled in. They should reflect those figures so summaries and reports show real totals.

In MyJournalTotal the five totals are get-only auto-properties. Only IncomeCount and the other income and expense fields are settable, so unless some constructor assigns the totals, they stay at their defaults. I could add setters and have callers fill them, but that duplicates data that can drift from the income and expense fields. Deriving each total on read keeps them consistent, and it matches the doc comment, which already treats the totals as different from the settable figures.

So Count becomes IncomeCount plus ExpenseCount, Amount becomes IncomeAmount plus ExpenseAmount, and WoAmount becomes IncomeWoAmount plus ExpenseWoAmount. UnWoAmount becomes Amount minus WoAmount, and Profit becomes IncomeAmount minus ExpenseAmount. Adding amounts but subtracting them for Profit assumes expense figures are stored as positive numbers, which I still need to check with callers. The doc comment needs rewording. A test should set the income and expense fields and assert each derived total, including UnWoAmount when nothing is written off.